The credit sale signature threshold in triPOS.config is written with a dot, such as 25.5. On a machine whose culture uses a decimal comma (for example de-DE), it is read as a different value. The threshold should read and write the same regardless of the machine's culture.

In TransactionConfig, CreditSaleSignatureThresholdAmount converts the XML string backing field through ToDecimalWithDefault(0m). That helper probably parses with the current culture, so "25.5" is misread under a comma culture. I will replace it with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, and fall back to 0m when parsing fails, the same as the old default. I am parsing inline rather than changing the shared extension, because other callers may depend on its current behaviour. A null or missing element still gives 0m.

The settings manager has the same flaw in both directions. Its Convert.ToDouble read needs the invariant culture. When writing, the nullable double should use ToString(CultureInfo.InvariantCulture) so a saved file reads back correctly, and the doc comment that warns about current-culture text needs updating. A test should set de-DE and assert that both the manager and TransactionConfig read "25.5" as 25.5.